The old in-game tutorial never shows. Every tutorial key reports as already finished, whatever the player has actually done, so new players never get the guidance. Keys should report their real progress, and a step should be recorded as finished once the player completes it.

Right now both GetKeyNonStatic and the static GetKey in OldIngameTutorial return IngameTutorialState.FINISHED outright. That means every check treats each step as done, and the tutorial is skipped entirely. I want the lookup to reflect real state. It should consult the in-memory keys dictionary first, so that a step that has been started this session reports correctly. Otherwise it falls back to PlayerPrefs, where a stored value of 1 means FINISHED and anything else, including a missing entry (GetInt returns 0), means NOT_STARTED. GetKey simply forwards to the instance, so it probably needs instance to be set before anything calls it. That ordering still needs a look.

Reporting real state only matters if a completed step actually gets marked. So after the text's StartReverseScale in the completion path, I schedule FinishTutorialDelayed 0.5f later via Invoke. This lets the closing animation play before the state is persisted. Invoke finds the method by string name, so FinishTutorialDelayed must exist with exactly that name, and I need to check that it writes the PlayerPrefs value that the lookup reads.

A test should cover three cases. A fresh profile reports NOT_STARTED. A key held in the dictionary returns its held state. A stored 1 reports FINISHED after a restart.